The bee-during-win-wait level test counts frames as if each lasted 1/50 s, but the engine steps 1/60 s. Its checkpoints miss the moments it means to test: the bee 1.4 s into the 2 s wait, and the check just before the win would fire. The frame counts should match real time.

Right now the test sends BEE_START, runs 70 frames, drops the "Bee" body (at the origin or at (0, 5)), runs 25 more and asserts no GAME_WIN, then runs 55 more before checking the hive and the win count. Those numbers fit 1/50 s frames: 1.4 s, then 1.9 s, then 3.0 s. The test steps frames of 1/60 s, though, so the bee lands at about 1.17 s and the "no win yet" check runs at about 1.58 s. That is far from the 2 s edge the test means to guard, and the comment's timings are wrong.

I am keeping the test's structure and converting the counts to 60 fps. 84 frames puts the bee at 1.4 s. 30 more frames put the no-win check at 1.9 s, just before the 2 s win. 42 more end at 2.6 s, past the retry reload at about 2.4 s, with some margin. I could compute frames from a time-step constant, but plain counts keep the test matching its comment. I am also noting the 1/60 s frame length in the comment. The assertions stay the same: the hive is gone exactly when the bee comes, and a win appears only when it does not.